The settings form leaks native resources. Each time the font, colour or backup-folder button is clicked, a new common dialog is created and never released. Repeatedly opening these dialogs keeps piling up undisposed objects, so they should be freed once the user has finished with them.

In the click handlers for the font button, ColorButtonClick and FolderButtonClick, the code builds a dialog and shows it. If the result is accepted, it copies the chosen font, colour or path back to the form, through FontSample, the button's BackColor or ShowBackupPath. After that the handler returns and the dialog is left for the finalizer. These dialogs are components that hold native resources, so they should be disposed deterministically. The same cleanup pass also covers the chart canvas image elsewhere.

The simplest fix is to call dialog.Dispose() at the end of each handler, after the result has been read. Every value used afterwards has already been copied out, so disposing there is fine even on the cancel path. A using block would also work and would survive exceptions. Explicit Dispose keeps the existing structure of each handler intact. These handlers are hard to unit-test because they are modal, so manual checking is enough.